File transmission has three problems. Sending a file fails or hangs when another program already has it open for reading, even though sending only needs to read it. File sizes of 2 GiB or more are misread. A connection that drops partway through a transfer is still reported as a successful receive. All three should behave correctly.

SendFile opens the source with File.Open and FileMode.Open alone. That asks for read/write access with no sharing, so any existing reader blocks it. Opening with FileAccess.Read and FileShare.Read is the narrowest fix, because sending never writes. GetSize reads the length header into an int through BitConverter.ToInt32. Any length of 2 GiB or more gets truncated even though the method already returns long. Switching to a long and ToInt64 keeps the same header buffer. In ReceiveFile, the copy loop just stops when Read returns 0. Nothing compares the running sum against fileLen, so a short transfer still returns true. I'll return false when sum is less than fileLen after the loop.

The tests in the file-operation suite should pin down all three. First, send while the test itself holds File.OpenRead on the source, with a timeout so a hang fails rather than stalls, and then receive and compare the content. Second, write a raw 32-byte header holding 3L << 31 and check that GetSize returns exactly that value. Third, announce 100 bytes, send only 10, close the client, and expect ReceiveFile to return false.